Two crashes in the quick collection need fixing. Restoring the selection for a room that never had one remembered throws instead of reporting that nothing is selected. Inserting into a slot where a cell was destroyed this frame checks the wrong cell, so the insert is wrongly aborted or fails. Both cases should just work.

In restoreSelection, the id comes from m_idSelectedTableForRoom by casting the Hashtable value straight to int. A Hashtable returns null for a missing key, so a room the user never selected anything in throws at the cast. The existing comment already says 0 means no selection, so I treat a missing entry as 0 with a null check before the cast. That keeps the early return false path. It avoids ContainsKey plus the indexer, and it avoids try/catch around the cast.

In the insert path, oldcell comes from GetComponentInChildren, which returns the first matching child. Unity's Destroy is deferred, so a cell destroyed this frame is probably still in the hierarchy ahead of the live one, and the wrong cell gets its state checked. I take the last child instead and read its LGVQuickTableCell. A test should cover restoreSelection on a room with no entry, and an insert right after a same-frame destroy in the same slot.